Projectiles have no tests. Bullets, flames and volleys could break without anyone noticing. One gap worries me in particular. A projectile's default layer mask takes in every layer, so its own casts can hit the projectile's own collider, even when the projectile sits on the Ignore Raycast layer. I want projectiles to skip the Ignore Raycast layer by default. I also want coverage for the behaviour players rely on: bullets stop at thin walls and kinematic bodies, pass through layers outside their mask and expire past their range, flames pass through and damage or ignite what they touch, and volleys fly at their target.

Today `Projectile` sets `_layerMask` to -1, which selects every layer, Ignore Raycast included. The bullet and flame test prefabs carry their own Rigidbody and SphereCollider. A cast from inside that collider can therefore report the projectile itself as a hit. Depending on how `Bullet` and `Flame` handle hits, that probably means a bullet dies at spawn or a flame damages nothing useful. I would rather fix this in the default than in every prefab.

My fix has two parts. The default mask becomes `Physics.DefaultRaycastLayers`, which leaves out only Ignore Raycast, and the test prefabs go on layer 2. One alternative is to filter the projectile's own collider out of each cast result in code. That is more intrusive, and it costs something on every cast. Another is to keep -1 and ask users to set the mask by hand, but that leaves the trap armed for anyone who forgets. The mask stays a serialized field, so projectiles already saved with an explicit mask should keep it. Only the default changes. I will add a short doc comment saying why.

The tests go in a new Projectiles region of `CombatTests`. I need two small helpers. `Box` builds a named GameObject with a sized BoxCollider at a point. `Points` reads `_points` off a `Health` through `Host.GetField`. The layer-2 setting goes into both `BulletPrefab` and `FlamePrefab`, so every existing firearm test picks it up as well. I still need to check that none of them relied on the old mask.

For bullets, the main edge case is tunnelling. A bullet at speed 100 against a wall only 0.02 thick must still stop there, which pins down cast-based hit detection. The wall has a non-kinematic Rigidbody and `_impartForce` on, so its z velocity should become positive. The spark prefab's ParticleSystem should exist with emission enabled and sit at about z 5, to one decimal. A second bullet fired from (0, 5, 0) misses. With `maxDistance` at 8 and a 0.2 s run, it should be gone. A kinematic door must also stop a bullet with `_impartForce` set, which checks that applying force does not trip over kinematic bodies. I register layer 8 as "Glass" and give one bullet a mask that drops that layer. That bullet should still be alive, past z 5.

For flames, I set the cast method to `SphereCastAll`, speed to 10 and `maxDistance` to 6. After 0.4 s the flame has gone about 4 units: past the barrel at z 2 and into the armour at z 4, but still alive. After another 0.4 s it is past its range and should be gone. The barrel's `Health` should drop below 100. Its `WeakPoint.OnHit` total should equal the integer health lost, within a small tolerance, and its `Flammable` should report `IsOnFire`. The armour has `_recieveProjectileDamage` off, so it must stay at exactly 100.

For `VolleyController`, I set `_volleyPrefab` while the launcher is inactive, so that `Awake` sees it. The volley prefab holds three 20-speed bullets spaced along x. After 1 s `canFire` should be true, and `Fire(target)` should flip it to false. After 0.2 s no `Volley` should remain and exactly three `Bullet`s should exist. Each should be closer than 10 units to the target at (0, 5, 10) and pointing at it, with a dot product above 0.999.